Some local variable names are cryptic or break the naming style used elsewhere. In the meter bridge item factory the item behaviour is called `ibb`, and in the marker responder the addresses use underscores. Rename these to clear camelCase names so the code reads more easily, without changing behaviour.

The method that builds a meter bridge entry instantiates `vrSourceEntryPrefab` and parents it under `vrMeterbridgeParent`. It then fetches the `MeterBridgeItemBehaviour` into a local named `ibb`, calls `Init(channel.Id, inputDevices_)` on it, sets up the `SurfaceCursorBehaviour`, and returns it. The abbreviation `ibb` does not say what it holds, and nothing in the surrounding lines explains it. I will rename it to `itemBehaviour` at its declaration, at the `Init` call and at the return. The OSC address locals in the `MarkerResponder` constructor get the same treatment: `numberAddress` and `timecodeAddress` instead of the underscored names.

This is a pure rename of locals, so nothing outside each method depends on these names and no public API or serialized field changes. Behaviour, including the existing comment about channel ids, must stay exactly the same. No new test is needed. The project should still compile, and existing tests covering meter bridge creation and marker binding should still pass.